In the news view model, each command's private CanExecute and Execute handlers copy the incoming parameter into a local variable through a cast to object and then pass that local on. The parameter is already typed as object, so the cast and the copy do nothing. They only add noise, and with so many commands they make the file longer and harder to read. The wanted result is that each handler hands its parameter straight to its overridable counterpart, with behaviour unchanged. Other view models with the same redundant pattern should get the same tidy-up.

Today every command in this view model has a pair of private handlers, for example SelectedTypeInfoCommand_CanExecute and SelectedTypeInfoCommand_Execute. Each one takes an object named p_Parameter, declares a local loParameter, assigns it (object)p_Parameter, and passes that local to the matching On…_CanExecute or On…_Execute method. The CanExecute handlers return that method's result. The same shape repeats for ShowNewsDetailsCommand, DetailNewsCommand, AddLikeNewsCommand, RemoveLikeNewsCommand, AddDislikeNewsCommand and RemoveDislikeNewsCommand.

The cast has no effect because the source is already of type object. Casting an object to object does not box, unbox, convert or check anything. The local is just a second name for the same reference. The pattern probably comes from a template that expects the command parameter to have a narrower type, where a cast would really mean something. Here the target type is object, so it collapses to an identity assignment. Nothing is broken. This is a readability and consistency cleanup.

I will have each handler pass p_Parameter directly, and each CanExecute handler return the On… method's result directly. One option is to delete the private wrappers entirely and wire the commands straight to the On… methods. I am not doing that. The wrappers are the place where the commands are bound, and the On… methods are probably the overridable extension points for derived classes. Removing that layer would change the class's structure and could affect subclasses, which is beyond this cleanup. Another option is to give the On… methods a stronger parameter type. That would change their signatures and every override, so it is out too. Keeping the wrapper and dropping only the pointless local keeps the signatures and call flow exactly as they are.

For edge cases, the key one is null. If the command is invoked with no parameter, p_Parameter is null. Before, loParameter became null and was forwarded. Now null is forwarded directly. Either way the On… methods receive the same value. An identity cast to object cannot throw, so no exception path goes away, and evaluation order is unchanged because nothing else happens between the assignment and the call. The CanExecute result stays the On… method's return value.

The same redundant copy-and-cast exists in other view models. One of them names the local parameter, around RechargeBadgeCommand and CurrentItemSelectedCommand, and calls through this. Another names it t_Parameter, around ValidateCommand and ClosePopupCommand, with blank lines between the copy and the call. I am cleaning those in the same pass so the handler style matches across the view models. In each file I keep whatever the call site already does, including the this. qualifier where it is present. It is still worth searching the rest of the project for any other (object) copies of a parameter that is already object-typed, so none are left behind.

Since behaviour does not change, a test only needs to confirm that. For each command, executing it with a sample object and with null should reach the On…_Execute method with the very same reference. Querying CanExecute should return whatever On…_CanExecute returns for both true and false. A derived test class that overrides the On… methods and records its arguments can check reference equality without any UI.